The file storage module registers OSS but exposes no file service, so the upload, page, download and delete endpoints cannot resolve their dependencies. Files should be written under the site's web root and readable at their returned URL, so local storage works without a cloud provider.

Right now the module's Startup only reads the OSSProvider options and calls AddOSSService with the provider name. Nothing registers a storage backend or the file service itself. Any controller that depends on IFileService therefore fails at resolution. I'm adding two registrations next to the OSS call. A LocalFileStorage implementation of IFileStorage goes in as a singleton, because it holds no state and combines paths with App.WebHostEnvironment.WebRootPath. FileService goes in as scoped, since it probably uses the scoped SqlSugar repository. Its class name matches its namespace, which is why I write FileService.FileService. I also need a using for Rendanix.Service, where the interfaces live.

The host has to make sure WebRootPath exists and is served as static files. Otherwise returned URLs are unreadable. Choosing local storage over OSS is fixed here for now, and switching on the provider can come later. Tests should upload a file, fetch it back at its URL, and check the dated upload path and the suffix normalisation.